When a scene is built, the only fix-up applied is for the map select UI. It is found by searching the scene for MapSelectVoxelUiControl and then getting its missing scroll and image components. The other scenes have no place to receive their own fix-ups, and prefab templates loaded into the template cache get none at all. I want every scene and every template to have a clear per-name spot for restoring the components and links that filling leaves blank. This matters so that fixes for other screens can be added without special-casing one UI type.

Today the build path calls Wire with the scene and whatever MapSelectVoxelUiControl it finds among its children, including inactive ones. Wire skips everything if that lookup returns null, so in practice it only does work for the map scene. It adds UIScrollRectEndless to bannerUiGrid and Image to fontBarRectTrans and bgBarRectTrans. That design ties wiring to the presence of one component type rather than to which scene is being built. It also gives nothing to the template path, which sets the popup default key and caches the template in s_Templates without any fix-up. I'll pass the scene name into Wire and switch on it. The Map case does the existing lookup and adds the components, and Painting, Vox and Storebook get empty cases ready for their own fixes.

Keying on the name is more direct than probing for component types per scene, and it keeps each scene's fix-ups together. In the Map case the null check goes away. That assumes the map scene always contains the control; if it doesn't, this now throws rather than silently skipping, which is probably preferable for catching a broken build. For templates I'll add a parallel WirePrefab switch, empty for now, and call it after SetDefaultKey and before caching. That way a cached template is already fixed up on reuse. A test should confirm that building "Map" still yields the three added components, and that other scenes and templates build and cache unchanged.